ColorPicker.GetColor is supposed to hand out palette colours in strict rotation, but several threads calling it at once can probably be given the same colour or skip one. Each call should get the next colour in the cycle, however many callers there are, so colours stay evenly distributed.

The existing test shows that GetColor walks a cycle of 10 colours in which neighbouring entries always differ. I expect it keeps a shared position that it reads, advances and wraps without synchronisation. That would explain the problem: two threads can read the same position and return the same colour, and an update can be lost, so the rotation drifts. The cure probably belongs in ColorPicker itself, as an atomic advance-and-wrap of the position. It should not be a lock taken by callers, because every caller should get correct behaviour for free. I still need to check how the position is stored and wrapped.

The test starts four long-running tasks that make 250,000 calls each. It counts DeepPurple results against all others with Interlocked, and expects 500,000 of each. That split is exact only if DeepPurple fills every other slot in the cycle, so I need to confirm the palette layout. An even total of calls also makes the result independent of where earlier tests left the position. Lost or duplicated steps under contention should show up as an uneven count.